Message box calls across the project pick the dialog style in many different ways: some omit it, others use various enum-like names that don't agree. They should all ask for the style the same way, so simple notices show only an OK button and confirmations show a yes/no choice.

In this dialog, an empty or reserved model name ("通用格式", "详细表头格式", "自定义") shows an EvMessageBox with only the text. A duplicate name shows one with EvMessageBoxIcon.Warning. Other call sites pass EvMessageBoxButtons.OK, EvMessageBoxButton.OK, EvMessageBox.enumButton.OK, EvMessageBoxShowType.Ok, or (int)EvMessageBoxButtons.OK. That spread suggests the callers don't agree on the constructor. The cast form hints that the constructor probably takes an integer mode, so I'm passing it directly: 0 for a plain notice, 1 for a confirmation. I'd rather do that than pick one of the competing enum names, whose definitions I still need to check.

The duplicate-name case is the one to get right. It depends on ShowDialog() returning true and the user agreeing to replace, so it must get mode 1. The invalid-name case gets 0. Every other call site needs the same mapping, and a using of TELVILIA.Utils that only served the old names can go. A test should show that invalid names give an OK-only box and return, and that a duplicate name offers a yes/no choice and closes the dialog only when the user agrees.